In the editor form, the fields for three map-mode tab pages have names that do not match what the tabs hold. The tab with the painter list is called PropertiesTab, the entities tab is called SettingsTab, and the tab with the infected controls is called WelcomeTab. Anyone reading the compact-mode switching code, or a test that finds the painters tab by field name, has to know about this mismatch. Each field should be named after the tab's content: entities, painters and infected. The editor's behaviour must not change.

The handler that switches between compact and full layouts counts its calls in tabSwitchCount. While the count is below 4 it only clears the title of the third tab and returns. After that it sets the title to "Story". If CompactModeRadio is checked, it removes the first two tabs from MapModeTabs and adds the third. Otherwise it does the reverse. The logic is sound. The trouble is that the fields it works on are named SettingsTab, PropertiesTab and WelcomeTab, while the tabs hold entities, painters and the infected controls. The Security.Tests code makes this plain: it selects the tab it calls "the painters tab" through a field named PropertiesTab.

I am renaming the fields to entitiesTab, paintersTab and infectedTab rather than adding wrappers or comments, because every reader of these names is misled otherwise. The comments in the handler also need rewording so they say which tabs compact mode hides and which it shows. I am leaving the tabSwitchCount threshold, the "Story" title and the add/remove order exactly as they are. This is a pure rename, and no behaviour should move with it.

The field declarations in the designer partial change at the same time. The designer's initialisation code, and anything else that refers to these fields, probably needs updating too; the compiler will flag those. The risky part is reflection. The test looks up "PropertiesTab" by string through Field<TabPage>, so the build will not catch it. That lookup has to become "paintersTab", and I should search the test projects for any other string lookups of the old names. To pin this down, the existing painter test should still find the painters tab by its new name and paint a cell. A check that compact mode removes entitiesTab and paintersTab and adds infectedTab would cover the switching itself.